The private method that handles a tapped push notification is named `shouldNavigatePushNotification`. That name reads like a yes/no check, but the method actually switches tabs and navigates. Readers of the launch and resume paths misread what each call does. The name should say that the method navigates to the notification's target, and the behaviour should stay exactly the same.

`shouldNavigatePushNotification(Message)` returns a plain `Task`, not a boolean. On iOS it calls `SwitchTabToDashboard` through `IPageWrapper` and then goes on to navigate. The "should" prefix suggests a predicate whose result the caller checks. Every call site in this file just awaits it and then clears state: the delayed launch branch, the saved `push_object` path, and the `App.notification` path. So the name misleads anyone tracing how a notification gets followed. Renaming it to `navigateToPushNotificationTarget` describes the side effect. Splitting out a real "should" check would mean restructuring logic that already works, which is more than a naming fix needs.

The method is private, so I expect the rename to touch only the definition and its three callers here. I'll still search the project for any reflection or string reference to the old name. The same cleanup pass renames misleading names in the HTTP client, such as the parameter `method` becoming `url`. There is no behaviour to test. The project building and the existing notification flows still navigating once and clearing stored state is enough.